When a speaker is picked for an output, the output's new name appears in the level view right away. The delay page keeps showing the old channel name until something else makes it redraw its labels. It should show the new name as soon as the output setting changes, whether that change comes from a speaker pick or from a read from the device.

The speaker menu opened from a level bar also needs coverage. Picking an entry there should set the output's site, side and speaker. It should also load that speaker's crossover from the speaker table and set the output's gain, the same way the locking dialog does.

The delay page's RefreshForm only updates the value and limit of each channel's delay box, converted into the current unit. The channel labels on that page depend on the output setting, and the page seems to set them only through SetLanguage. That is probably called when the form opens or the language changes, but not when an output's mode changes. So after a speaker pick, the level bar's OutText is right and the delay page still shows the old name.

The simplest dependable fix is to have RefreshForm call SetLanguage at its end. RefreshForm is already the method the rest of the program calls when delays or settings change. Hooking the names there means every path that refreshes the page also renames the channels, including a read from the device. The alternative is a separate notification from the speaker-pick code to the delay page. That would cover only that one path and would add coupling. Redoing the labels on each refresh costs very little.

For the existing locking test, I add one assertion right after the pick: the delay page's label for Out0, taken from the pnl_Chn panel of the open Frm003, contains AppCommon.SetOutName(0, 1, 2). A small DelayName helper keeps that lookup readable. I use Contains rather than equality because the label may carry more than the name.

I also want a test for the level view's own speaker menu. It is driven the way a user drives it:
- The test unlocks, calls level_DownClick on the Out3 bar, and closes Menu_Fc so the popup does not linger.
- It then calls fc_Click with the item for rear, right, woofer (ts_1_2_1).
- It checks that Out3's text matches SetOutName(1, 2, 1) and that the device mode reads back as 1, 2, 1.
- It checks that the low-pass Fc and the high-pass bypass match the speakset row for proid 51183616, spk 1, and that the gain is -20.

Cleanup matters because the tests share one device state. I record the original menu item from the mode's site, side and speaker, plus clones of the high- and low-pass filters and the gain. After the pick, I pick the original item again and check that the speaker byte is back. Then I put back the filters and gain. Picking through the level view also makes Out3 the page's current channel, so I click Out0's title to return the page to where the other tests expect it. Last, I drain and lock again.

Separately, the parameter grid's save path needs care when Enter on the last row leaves an empty new row: that row must not be inserted, and after the save the reloaded rows must all show. That work lives in its own files.